PagedList<T> has three defects. Compact never frees spare pages when called with its default, because it gives up before reaching them. Inserting that needs a fresh page anywhere but the front scrambles the order of earlier pages. Removing a range inside one page leaves a removed element behind and shifts later ones wrongly. All three should keep the list's contents and order correct.

In Compact, the loop condition itself checks leaveBlocks <= 0, so with the default of 1 the loop stops at once and no page past the last used one is ever nulled. What I want is to walk every non-null page after last, keep the first leaveBlocks of them, and release the rest. So that check belongs inside the loop body, and the loop keeps moving and counting down. In the insert path, when a recycled or new page goes in at pageIndex, the block copy shifts pages from index 0 up to unusedPageIndex. That moves pages that sit before the insertion point, which is wrong unless pageIndex is 0. The copy should start at pageIndex and move unusedPageIndex - pageIndex entries one slot up. The existing pageIndex == 0 branch after it I leave alone.

In the single-page removal branch, chunk is PageSize - 1 - endOffset, which counts the elements after endOffset. That fits an inclusive removeEnd. But the copy reads from endOffset itself, so the last removed element is copied back into place. The source has to be endOffset + 1. Tests should cover three cases. Compact with the default keeps exactly one spare page and frees the ones after it. An insert that needs a new page at a middle index keeps the order of every element. RemoveRange inside one page, including a range that ends just before the page boundary, leaves the expected sequence.